The battle serializer's field readers repeatedly store each value from the reader in a temporary local and then assign that local to the target field on the next line. This clutters the deserialization code across several files. Reading straight into the field is wanted, with no change to decoding behaviour.

In each field case of battleSerializer, the code first makes sure the target object exists, creating and noting it with NoteObject if not. It then does something like `int tick = reader.ReadInt32(); value._tick = tick;` before continuing. The same two-step form shows up for _value, ratio, level and many fields in the other serializer partials. The locals do nothing. Some, such as num2 or i, are reused names across cases, which makes the code harder to scan. I'll collapse each pair into one assignment, such as `value._tick = reader.ReadInt32()`.

The read method keeps its exact type at each site: ReadInt32, ReadSingle, ReadUInt32 and ReadBoolean. That keeps the wire interpretation the same, including the unsigned read that matters for large values. The object-creation guard still runs before the read. Enum cases that already hold a validated local, like objB for bonus_timing, can assign it directly. Round-trip tests per field type, including a uint above int.MaxValue, should produce identical results.